Several methods in the framing extension code wrap their whole body in a try block whose catch does nothing except `throw;`. This includes removing walls from a frame group, persisting an export configuration, and grouping main assemblies. The wrapper adds no handling or logging, and it pushes the real logic one indentation level deeper. Readers can also be misled into thinking errors are handled there. I want these pass-through wrappers gone so each method reads as plain straight-line code. Behaviour must stay exactly the same, and exceptions must still reach callers unchanged.

Today RemoveFromGroup gathers every element that belongs with the selected walls: the frame elements from FrameGroupUtils.GetElementsFromFrame, each FrameHost.ParentHost, that host's dependant elements, and the frame host openings. It removes duplicates by Id. It then checks whether every member id of the group is in that set. If not, it ungroups the members, drops the removed ids from _groupState.OriginalElementsInGroup, removes analytical model sticks, and rebuilds the group with an empty list of new instances. If every member would be removed, it does nothing. All of this sits inside a try whose catch only rethrows with a bare `throw;`.

A bare `throw;` rethrows the same exception and keeps its stack trace, so the wrapper has no observable effect. Its only cost is noise. It adds an extra nesting level, and it suggests someone meant to handle failures here and never did. The same pattern appears in ExportConfig's Persist and in the two MainAssembly grouping methods, so I want to clean them up together.

I could keep the try and give the catch something to do, such as logging or wrapping the exception. That would change what callers see, and the task only asks for readability. So the right step is to unwrap: lift the body out one level and keep every statement, comment and condition as it is. Each comment stays next to the code it describes. That includes the note that a blank name falls back to ConfigurationName in Persist and the note about the framing callback in the assembly grouping.

Edge cases deserve a check even though nothing should change. In RemoveFromGroup, the shouldRemoveGroup branch still leaves the group alone when every member would go. The order of UngroupMembers, then the OriginalElementsInGroup pruning, then RemoveAnalyticalModelSticks, then ReCreateGroup must stay the same, because the rebuild merges from OriginalElementsInGroup. Exceptions from any of these calls, for example from a failed Directory.CreateDirectory in Persist, still reach the caller with their original stack. There are no finally blocks to keep. Other `catch { throw; }` occurrences in the project probably exist too and are worth a search, but I will only touch the ones I am sure of.

Tests should pin down that behaviour is the same. Removing a subset of walls should ungroup, prune the original members and rebuild. Removing every member should leave the group untouched. Persist with a whitespace name should write "<ConfigurationName>.xml". An exception thrown inside these methods should come out with the same type and stack trace as before.